The MenuPanels test does not prove that the help and level-select panels start hidden. It opens the help panel in the same step as starting the game and only checks that help is visible afterwards. A menu that shows both panels at startup would pass. The test should first confirm that neither panel is visible on a fresh start, and only then open help, close it and open level select. Separately, the repeated "is this object active" checks across the test file are verbose and should read more plainly.

Right now MenuPanels calls Start with "click gotohelp" already queued, then asserts that Find("help").activeSelf is true. After "click exithelp" and "click select_level" it asserts that help is inactive and levels is active. The test never looks at the state before the first click. So if the scene starts with help or levels already active, nothing catches it. Clicking gotohelp would leave help active, and the later checks would still pass. That gap is the whole reason for this change.

My fix is to call Start() with no commands, assert that neither help nor levels is shown, and then use Play("click gotohelp") for the step that Start used to do. I keep the rest of the sequence as it is. Start probably accepts zero lines, since the other tests pass it variable command lists, but I should confirm that it still boots the menu scene when given nothing. I check both panels in one assertion, because together they express "no menu panel is open initially."

Several tests write Find(x).activeSelf, and this one will now write it even more. I'll add a small Shown(name) helper next to Find and All and use it everywhere: the pause checks in PauseStopsEverythingUntilResume, the game-over check, and the floor check. Those assertions keep their meaning, since Shown just wraps Find(name).activeSelf. This is a readability change with no change in behaviour. Find still throws if the object is missing, which is the right failure for a test.

One edge case is how Find chooses an object. It takes the first object with a matching name in GameObject.scene. If an inactive duplicate named help exists, the initial assertion could read the wrong object. I'm assuming the names are unique in the menu scene. The test should pin down three states: both panels hidden at start, help visible after gotohelp, and help hidden with levels visible after leaving help and choosing select_level. If the menu code really does start with a panel active, the matching scene or script fix goes in the other files.